The page-size constant is named ParkingDebtPageSize, yet it drives paging everywhere: parking events, registration history, the accounting report, snapshot/ANPR records and the parking debt list. The name misleads readers into thinking it is parking-only. Give it a neutral name that fits every caller, with paging behaviour unchanged.

Right now the parking events query filters by time range and plate, sorts newest first, then skips the offset and takes ParkingDebtPageSize rows. It sets hasMore when offset plus that size is still below the count. The same constant is used the same way in the history query, the accounting report's offset check (offset % ParkingDebtPageSize != 0) and its page slice, the debt list, and SnapshotReply. So the name is wrong: one shared page size with a parking-specific label. I'm giving it a neutral name, PageSize. I'm not adding a separate constant per feature, because all of these callers are meant to page together.

This is a pure rename. The expression shapes stay as they are, so the hasMore comparisons and the boundary check work exactly as before. The declaration itself has to be renamed too. It probably lives in another partial of AppService and still needs finding. I'll also fix the comments that mention the old name, such as the one in SnapshotRpc about asking for 51 rows, and search for any leftover references. A test should confirm that page length, hasMore and rejection of an off-boundary offset behave the same as before.